The operation-result type's accessors have unreadable names, such as 꼨() for the payload and 꽀() for the success flag. Callers cannot tell what they get back. Give these accessors clear, descriptive names across the codebase so that the REST call sites read plainly, with no change in behaviour.

In this file the GET request through api.꽀 returns a ResultadoOperacao. I read its payload with .꼨(), cast it as RespostaRestServico, and return the content only when the status code is OK. The trouble is that ResultadoOperacao overloads 꽀 for the success getter, the payload setter and more, and uses 꼨 for the payload getter. Nobody reading the code can tell data from status. The other files are moving to Dados, Sucesso, DefinirDados, DefinirSucesso, DefinirCodigo and Mensagem, so this call site has to move to Dados() too. If it stays, it stops compiling once the old accessor goes away.

I keep the `as` cast and the null check exactly as they are, so a missing response still returns nothing. This is a pure rename. Any remaining callers of the old names, including those in other projects, still need a search. A test should pin down that an OK response still returns GetConteudo() and that a null or non-OK response does not.